The test helper that answers dialogs cannot handle a save flow where one answer leads to another dialog. If the user picks the input file as the output, a message box appears and then the save dialog opens again. Tests need every dialog in that chain answered and its text recorded, so that this output-path behaviour can be tested.

Right now Answering polls every 100 ms and looks for visible open forms that are not in known. It adds each new one to known, records its text, and calls Answer on it straight from the Tick handler. There are two problems. First, known only grows, so a form that closes and later reappears is never answered again. A save dialog that comes back after a message box would be that case. Second, Answer runs synchronously inside the tick. If the answer opens a modal dialog, that dialog's loop blocks the handler, and the handler's foreach over the OpenForms snapshot cannot continue. I suspect that is why the nested dialog goes unanswered.

I'll keep the forms that were open before the action as a fixed list. Answered forms go in a separate list, and at each tick I drop any that are no longer visible so they can be answered again. Answer will be posted with dialog.BeginInvoke, so the tick returns at once and later ticks pick up the new dialogs. The test should drive the output browse button with the input name first and then a different name. It should check that the "already used" message was recorded and that the text box ends up with the chosen path.